The upcoming-courses form does not handle its date and cost text reliably. Wherever it turns a value into text (the course list, the detail boxes, new courses, the date picker, the Word export and the printed report), the plain call to the formatting routine no longer clearly means the Visual Basic string formatter. Course dates should again appear in the form's date format everywhere, and costs should show whole numbers with thousands grouping. The form should build cleanly, and its on-screen, exported and printed output should match what users had before.

This form converts values to text in several places through an unqualified `Format` call. It fills List1 with each `CourseDate` formatted with `m_strDateFormat`. It puts the current row's course date into `txtCourse`, and puts `CourseLastDate` into `txtSignUp` only when `IsDate` accepts it. When a course is added, it writes `Now` into the `CourseDate` field and shows it in List1 and `txtCourse`. The Word table and the `cPrint` report both write dates with `m_strDateFormat` and costs with "###,##0". `dateCourse_CloseUp` copies the picker value back into `txtCourse` as text. So one name carries the date presentation and the exported and printed cost presentation in the form.

The trouble is what `Format` binds to. Inside a form class, an unqualified name is looked up in the class and its imports before it falls back to the Visual Basic runtime module. My best guess is that something named `Format` is now in scope, perhaps a member or a type brought in through an import. That would make the bare call ambiguous, or point it at the wrong thing. The same thing seems to be happening in the employee module, where `Day(...)` is being spelled `DateAndTime.Day(...)`. That suggests the project is making these runtime calls explicit rather than trusting name lookup.

I will qualify each call as `Strings.Format`. That is exactly the function the bare name used to reach, so the pattern strings keep their meaning and nothing else about the output changes. There are two other routes and I don't want either. One is `.ToString(m_strDateFormat)`: it would mean casting the recordset field values, which are `Object`, and .NET format strings don't match VB `Format` patterns in every detail. The other is renaming whatever now clashes, but I don't know every place that name is used. A file-level import alias would also work, but it is less obvious to a reader than writing the qualifier at each call.

Edge cases stay as they are. `CourseLastDate` is still formatted only behind `IsDate`, so an empty sign-up date still leaves `txtSignUp` holding whatever `ClearFields` set. New courses still store the formatted text of `Now` in `CourseDate`, not a raw date. The cost pattern "###,##0" still gives grouped whole numbers, and its separators still follow the current culture, as the comment's en-US example implies. I am not changing `m_strDateFormat` or how it is set.

I need to search the rest of this form and the other forms for unqualified `Format` calls, and for `Day`, `Month` and similar runtime names. If the cause is a new name in scope, any call I miss will break in the same way. `IsDate`, `Now`, `CLng` and `Trim` are also used unqualified here. They probably don't clash, but I should check them too.

Tests should confirm that the project builds without ambiguity errors, and that List1 and `txtCourse` show dates in `m_strDateFormat`. They should check that a null `CourseLastDate` leaves `txtSignUp` untouched, and that a new course shows today's date and placeholder name. Closing the date picker should write the picked date back in the same format. The Word export and the printed report should show a cost such as 12500 as "12,500" under en-US settings, with the currency after it.